The slide-skill code in SuperSlideAbility is hard to read and easy to break. The two player positions are called pos1 and pos2, so it is unclear which is the opponent and which is the slider. The switch on the slide type uses bare numbers 14 to 17 instead of the skill names the game already uses elsewhere. The string that keys the effect pool is called soundName, even though it names a visual effect. I want these names to say what they hold, with no change to sounds, effects, movement offsets or facing.

When a super slide starts, the ability reads the opponent's position into pos1 and the performer's into pos2. It takes their difference to get mAngleSlide and turns the performer left or right by comparing the x values. It then switches on mSlideType with the literals 14, 15, 16 and 17. Each branch plays a sound effect by its own literal name through GGSoundManager, and sets a pool key, a prefab path and the moveForward offset, and the fire swipe and wolf dash branches also set moveUp. The pool key is stored in a variable named soundName. It is then passed to GameObjectPool.GetObjectForType, and the prefab path is used only on a pool miss. The comment above that call already has to explain what soundName really holds. That is a sign the name is wrong: the sound is played separately, and this string names the effect.

The fix is pure renaming. I'll call the positions posOpponent and posPerformer, and rename soundName to effectName, updating the comment to match. For the case labels, the Skill class already defines SLIDE_BIG_FOOT, SLIDE_MEGA_KICK, SLIDE_FIRE_SWIPE and SLIDE_WOLF_DASH, since GetRandomSlideSkill builds its list from them. So I'll use those names rather than add a new local enum or constants here. That keeps one source of truth for the slide ids. Two things still need checking in Skill. First, the constants have to be compile-time const, because a C# case label can't be a static readonly field. Second, their values have to map exactly: 14 to big foot, 15 to mega kick, 16 to fire swipe and 17 to wolf dash. If any of them is off, a branch would quietly pick the wrong effect.

This is part of a wider naming cleanup. Locals that copy the member prefix, such as mBall in GkFlyAbility, NormalSlideAbility, JumpAvoidAbility and ShoulderPushAbility, become ball. The lstShoot lists in Skill's dribble, slide and goalkeeper helpers get names that match their contents. The substate and animation literals in GkFlyAbility and ShoulderPushAbility move to named constants in the same way. None of this should change behavior. A slide type outside the four cases still falls through the switch with the same empty strings and default offsets.

A test should check that behavior is unchanged for each of the four slide types. It should assert the same SFX name, the same pool key passed to GetObjectForType, the same prefab path, and the same moveForward and moveUp values as before. It should also check that the performer still faces right exactly when the opponent's x is greater than its own, and faces left otherwise, including when the x values are equal.